Report definitions edited from the report screens end up in the wrong database. Saving a document query or a data report query, and saving, deleting or setting the default of a report view, sub-view or chart, writes to the designer database, while the report master data now lives per company. The result is that a user's edits do not show up where the reports are read and can spill across companies. Every one of these report-data writes should land in the current company's database, consistent with how the report master, detail, column and filter saves behave.

Right now every write path in this file builds its SetDataInfo with DatabaseType.Designer. That covers SaveDocQueryDetail and SaveRptDataQueryMaster for queries, and DeleteView and UpdateRptDataViewDetailtoSetDefault for views. It also covers SaveReportView or UpdateRptDataViewDetail and SaveReportViewSubDetail or UpdateRptDataViewSubDetail, chosen by info.IsNewMode. The rest are DeleteSubView and UpdateRptDataSubViewDetailtoSetDefault for sub-views, and SaveReportDataChartDetail, UpdateRptDataChartDetail and DeleteChart for charts. Each one goes through LANRERIAWebDataUtility.SetData with the extended data taken from APIExtendedData.GetExtendedData, and none of them reads the database type from anywhere else.

The cause is plain: the report master save in the other service is being moved from MasterDB to CompanyDatabase for SaveReportMaster, SaveReportDetail, the column config and the filter master. If the views, charts and queries that hang off those reports keep going to the designer database, the rows end up split across two stores. A view saved against a ReportID would sit in a database that does not hold that report. The catalog queries being collected into their own partial of FCADBQueries read RptDataViewDetail, RptDataViewSubDetail, RptDataQueryMaster and the chart tables together with RptDataReportMaster. ReportDataViewDetailForObject even joins RptDataViewDetail to RptDataReportMaster. That only works if both sit in the same database, which will be the company one.

I could add a per-call setting or a helper that picks the database. But every write here belongs to report data, and the sibling service simply hard-codes CompanyDatabase at each call. So I follow the same form: replace Designer with CompanyDatabase at each SetDataInfo and leave the sub-types, parameters and their order alone. That keeps the change mechanical and easy to review against the other file.

The batched saves need care. The view and chart save methods collect several SetDataInfo entries into lstQueryMaster, and the IsNewMode branch picks insert or update. Both branches have to switch. A batch that mixes two database types would probably not run as one unit, so I check that every entry added to each list uses the same type. DeleteView runs a follow-up step when ReturnCode is LANRERIAServiceError.Success, and I still need to look at what it touches so that step targets the company database as well. The set-default updates clear the default flag across other rows keyed by the ViewID. Scoping them to the company database means a default chosen in one company no longer affects another, which is the intent. Rows already stored in the designer database are not moved by this. Whether existing installs need their data carried over still needs a look.

The read side should agree. I need to confirm which database type the Get calls for DisplayView, SelectSubDetailViews, Display_ReportQuery and the chart lookup pass. If any of them still say Designer, they have to move too, or a save followed by a reload will come back empty. The same goes for anything else in the project that writes these sub-types.

A test should save a new view, sub-view, chart and data report query for a report created through the company-database report save. It should then read each one back through its display query and find it, with the join in ReportDataViewDetailForObject returning the report name. It should also pin down that setting a view as default and then deleting it changes only the current company's rows, and that an update in non-new mode hits the same row the insert created.